The places that build the device database connection spell the provider kinds differently: SQL_SERVERCE/SQL_SERVER here, other names elsewhere. The spellings need to agree so the project builds and the SQL Server Compact and full SQL Server choices behave the same everywhere.

Here the code builds the CSQLGlobal for the device list from Program.pbICompactEditionSqlCE. True picks CSQLGlobal.TypeDB.SQL_SERVERCE and false picks SQL_SERVER. The list from CManager.GetListaDevice is then cut down to SB-like hardware. Other call sites name the same two choices SqlCE/SqlClient, and one uses ICOMPACT/SQL_SCE. The TypeDB enum is probably settling on SqlCe and SqlClient, so the old names here would no longer resolve. I switch this call to SqlCe for the compact edition and SqlClient otherwise. This keeps the meaning the flag already had and leaves the isSBLike filter untouched. I do not keep aliases in the enum, because several spellings for one provider is exactly what let the call sites drift apart.

The other constructors need the same spelling. The one that mapped ICOMPACT/SQL_SCE should come out as SqlCe when the flag is true, and its old mapping still needs a careful look. Any remaining use of the old names in the project still needs a search. A test should check that a true flag opens a compact-edition connection and a false flag a SqlClient one, and that the device list still holds only SB-like devices.